In the broker levels list (VasetehLevelList), typing into the "starts with" box does not take the user to the matching level, and the Up/Down arrow keys do not move the selection along the level names the way they do in the other lists. The starts-with box should select the first level whose name begins with the typed text and scroll it to the top. The arrow keys should step through the rows on the level name. They also must not fail when the grid has no current row, for example when it is empty.

Today this list's starts-with search loops over the rows already loaded in the grid, not over SQL. For each row it reads `Cells[ColumnSearch].Value`, calls `ToString()` on it, and checks `StartsWith` against `SafeFarsiStr` of the trimmed `textBox_StartWith` text. On the first match it sets `dv.CurrentCell` to that cell and sets `FirstDisplayedScrollingRowIndex` to that row. The same loop appears a second time further down, inside another handler. The Up/Down handling for the box and for the two handlers after it moves `dv.CurrentCell` one row up or down, and it also uses the `ColumnSearch` cell.

Every one of these places depends on `ColumnSearch` naming the column that holds the level's name. In this grid the column that holds it is "LevelName". The test helpers already read that column by that name when they check what the grid shows. My guess is that `ColumnSearch` is not "LevelName" on this form, so the lookup hits the wrong column or no column at all. That fits the symptom: the name search works, but the starts-with search never lands on the level. I still need to look at how `ColumnSearch` is set for this list.

I could fix the value of `ColumnSearch` for this form. But it is unclear where that value comes from or who else reads it, and changing it could affect other behaviour that depends on it. The grid column is fixed as "LevelName" for this list. So I'll index the cells by "LevelName" directly in both search loops and in all the Up/Down moves. That keeps the change inside this file and makes each lookup say plainly which column it means.

While I'm in the key handler that starts with `e.Handled = true` and handles Down/Up for the box, I'll add a null check on `dv.CurrentRow` before reading `.Index`. If the grid is empty, or no cell has been selected yet, `CurrentRow` is null, and pressing an arrow key would throw instead of doing nothing. With the check, Down moves only when there is a current row and its index is below `RowCount - 1`, and Up moves only when there is a current row and its index is above 0. Those bounds are the same as before. The Return branch stays as it is, still gated on `uiButton1.Visible`.

Some behaviour stays the same. The match is still a prefix match on the trimmed, Farsi-normalised text, and it still uses the first match in grid order. So if several level names share a prefix, the topmost one wins. The loop still breaks on the first hit. If nothing matches, the current cell does not move.

The test should cover this from the user's side. In the existing scenario for users, phone book and broker levels, a level is renamed, found by name, and then the full list is shown again with `ShowAll`. After that, the test should set `textBox_StartWith` to the new level name and assert that the grid's `CurrentRow` holds that name in "LevelName". That confirms the starts-with search selects the right row in the real list. It only holds if setting the text is what triggers the search, which probably happens through the text-changed handler that contains the first loop. I'll also update the scenario's comment to say the level is found by the start of its name too.